The chapter graph in the Builder lets an author connect chapters to each other and to Start, but a book has no way to mark which chapters end it. The graph should show an End node, and connecting a chapter's output to End should make that chapter one of the book's last chapters. Undo and redo should work for this like any other connection.

Today the chapter graph holds one node for the Start and one for each chapter. The chapter-jobs tests find Start by looking for the ChapterNode whose Target is a ChapterStart, and they cover connecting chapters to each other and to Start. There is no End node yet, so the book's ChaptersEnd list probably cannot be set from the graph. I want to add an End node to the graph. A chapter's Outputs socket should connect to End's Inputs socket, and that connection should add the chapter to Loaded.ChaptersEnd. The connection has to go through the same undoable history as the other graph edits, so that clicking Undo on the right of the ribbon removes the chapter from the list again.

Other parts have to change too. The panel test that counts graph nodes expects LoadedChapters.Count + 1 today, and it must expect + 2. Its name and the class summary should say End as well as Start. For the new test I'll add an EndNode helper next to StartNode, using the same lookup. The test builds two chapters, connects the second chapter to End, and checks that ChaptersEnd holds exactly that chapter. It then checks that Undo through the device leaves ChaptersEnd empty, so an undo cannot leave behind an end marker that the graph no longer shows.